The sample's image conversion draws the loaded picture at the source file's DPI. Files whose resolution differs from the target bitmap end up scaled or cropped before scanning, so barcodes can go undetected. The loaded and converted bitmaps are also never released, which holds memory and file locks.

The conversion helper creates a Graphics on a fresh 24bpp bitmap and calls DrawImage(img, 0, 0). That overload draws at the image's physical size, which GDI+ works out from its resolution. So a 72 or 300 DPI file is rescaled against the target bitmap's DPI and comes out shrunk or cut off, even though new_img is probably sized to img's pixel dimensions. I pass img.Width and img.Height explicitly so the draw is a 1:1 pixel copy whatever the DPI is.

Neither bitmap is disposed today. After drawing, img is no longer needed, so I dispose it right after the Graphics. In the caller, I dispose the converted image once bcr_reader.scan returns. It still needs a check that RImage doesn't hold on to the bitmap after scan. A test should use a barcode saved at a non-default DPI and confirm it decodes, and also confirm the source file can be deleted or overwritten right after the scan.